The test for a failed pack update only proves that errors open the error menu and that Cancel closes the update screen. It never shows that the pack screen still responds to taps after Cancel, and it never shows that Try Again can actually recover. A user who cancels and retries, or whose connection comes back before Try Again, should end up with the pack downloaded and unlocked. The test should walk through this path: fail, cancel, tap the pack again and get the storage error, then succeed on Try Again once the update server is reachable.

Right now `failedUpdateOffersTryAgainAndCancel` starts the game against a folder server whose `versions.json` holds a storage error reply, and checks that tapping the locked pack shows `ErrorMenu`. It then points `packageUpdate.upyunUrl` and `packageUpdate.url` at `TestGame.noServer`, presses TryAgain and sees the same menu again. After that it presses Cancel, checks that `PackageUpdate` is gone and pack 1 is still locked, and goes back to the main menu. Try Again is only ever tested as failing again. Nothing checks that the pack list still takes input after Cancel. A stuck overlay or a leftover "busy" state would go unnoticed.

I want to reorder the scenario and add a successful ending. First, start with plain `TestGame.start()`, which probably has no reachable update server, so the first tap fails. Press Cancel and check that the update screen is gone and pack 1 is still locked. Next, point `packageUpdate.url` at the storage-error folder server and tap `LockedItem(Clone)` again. Seeing `ErrorMenu` proves the pack screen took the tap, and it still covers the storage-error reply. Last, start a folder server over the real update folder, switch `url` to it, and press TryAgain. That is the recovery I care about.

For the success step, I expect `PackageUpdate` to close and `packageList[1].isLocked` to become false. I give it a longer `Engine.runSeconds` wait, since a real download plus unlock takes more time than an error reply. Both servers need `using` so their ports are released. I only change `url`, not `upyunUrl`, so I should check that the update flow reads `url` for these requests. I should also check that the folder-server helper for the update folder exists.